In the Mitarbeiterportal edit dialogs, saving closes the dialog once the server call returns, even when the server reports an error. The user's edits are lost and no failure is shown. A failed save should show an error and keep the dialog open with its edits so it can be saved again.

Today, when the background worker finishes the Save action, this model calls ParentPage.Close() unconditionally. It never looks at the Fehlermeldung on _result, so a rejected update closes the dialog just as a successful one does. Several sibling dialog models have the same flaw. Some of them close only when ParentPage is a Telerik WindowBase, but none of them check the result. I'll fix all of them together so the dialogs behave the same way.

The dialog should close only when _result?.Fehlermeldung equals KeinFehler. In every other case I show the shared "GlobalMessage-FehlerDatenSpeichern" alert through MyRadWindow.AlertAsync and leave the dialog as it is. That needs the TelerikExtensions using. Because of the null-conditional, a null _result compares unequal to KeinFehler, so it counts as a failure rather than a silent success. CommandSave.InvalidateCanExecute() still runs afterwards, so Save stays usable for a retry. Tests should pin three cases: the dialog closes on KeinFehler, it stays open with the alert on any error code, and it stays open with the alert on a null result.